In the field tests, the helper that brings a second connected player (Aira) onto Rika's map always puts her at one fixed spot beside Rika. One test needs Aira standing on the start spot instead. Because of that, it repeats the helper's whole setup by hand: connecting, sending the move and waiting until Rika's field shows her. The wanted outcome is that tests can place Aira where they need her and still share one setup path. That way the tests stay short and consistent.

Today `Aira` calls `NetworkTests.OtherOnMap` and sends a `MoveReq` to the fixed position (1, 0, 1) with walk interpolation. It then runs `Play.Until` until either the pump returns true or `characterManager.GetUserById(101)` is non-null. The community test below it copies that sequence almost line for line. The only difference is `Vector3.zero` as the target. That copy is duplication that can drift away from the helper.

I'll give `Aira` an optional `Vector3? at = null` parameter and send `at ?? new Vector3(1f, 0f, 1f)`. Existing callers keep the same spot without edits. I'm using a nullable rather than a `Vector3` default, because C# can't take a non-constant struct like `new Vector3(1f, 0f, 1f)` as a default parameter value. I'll put the parameter after the `out pump` so positional callers are unaffected. Then the community test calls `Aira(main, field, queue, out Func<bool> pump, Vector3.zero)` and keeps using `pump` in its later waits on the friend mood and attract requests. That keeps the short note about the start spot. One behavioural detail stays the same: the helper waits on its local copy `step`, which is the same delegate as `pump`. So the test's wait condition is unchanged, and its outcome should be identical.